The file loaders (SupportedFileLoader, DataFileLoader and the rest) are not tested against real files today. A new loaders test needs a sample PVR file. The PVR test fixture already builds a sample truck record and a complete PVR file in memory, but it keeps both builders private to its own class. The loaders test should reuse them rather than copy them.

The PVR test class has a static byte array, Truck, holding one encoded vehicle record. It also has a helper, PvrFile, that wraps records in a common header with arrays, PVR version 5, the scheme and calibration blocks, and per-array class masks. Both are private. I'm writing a loaders test that writes one file of each supported kind into a temp folder: binned, PVR, setup in binary and XML form, and a 6000 configuration package. It then checks which type each loader hands back. That test needs a realistic PVR file produced the way the library writes one.

The simplest route is to widen Truck and PvrFile from private to internal. That matches what I'm doing with BinnedTests.MakeFile and Bytes, SetupTests.BuildSetup and Bytes, and Adr6000Tests.MakePackage. Duplicating the byte layout in the new test would let the two copies drift apart. Moving the builders into a shared helper class is more churn than this needs. Internal is enough because all these test classes are in the same assembly. The PVR tests themselves don't change behaviour.